The form code has two small fragility problems. In DoNext3, the HTMLDocument type is resolved ambiguously, since more than one imported namespace may offer that name. The FTP upload loop also derives file names by hand from the paths in the "Temp" folder. Both should be robust so the project builds reliably and uploads use correct names.

DoNext3 declares doc as plain HTMLDocument, while the neighbouring declarations use HTMLFormElement and IHTMLElementCollection unqualified. If both System.Windows.Forms and mshtml are imported, HTMLDocument is probably ambiguous, because both namespaces define a type with that name. Qualifying only this one variable as mshtml.HTMLDocument fixes the ambiguity without touching the other types, which don't clash. Removing an import instead would risk breaking other code in the file, so I prefer the local qualification. I still need to check that whatever is assigned to doc really is the mshtml interface.

In the upload loop, upName is built with Substring after LastIndexOf("\"). That only handles backslash separators and isn't obvious to read. Path.GetFileName does the same job, handles either separator, and states the intent. The result, appended to userName to form the Uri, should stay the same for normal Temp entries. A test should confirm that the uploaded names match the local file names exactly.